In Update mode, when I pick a single .msp patch and leave the additional-updates box unchecked, the finish page builds a command that leaves the patch out. The command is useless. With no extra updates listed, the command should apply the chosen patch on its own, both with full paths and with source paths removed.

Today btnnext10_Click sets strupdates and strshortupdates to Nothing before it does anything else. It fills them only when chkadditionalupdates is checked and Dataupdate has rows, and in that case the list starts with the main file. If the box is unchecked or the list is empty, both stay Nothing, and the update part of the command then probably carries no patch at all. The comment on the additional-updates page even says that Next builds no update list when the box is cleared. The reset itself is right, because it stops a list from an earlier pass from lingering. What is wrong is the value it resets to.

I want to keep the reset but give it a useful default: strfilename and strshortfilename, the chosen patch alone. The checked branch already overwrites both, so the full list is unchanged when it applies. The additional-updates page comment and the summary need rewording to match. I still need to check that strfilename and strshortfilename use the same quoting and format that the checked branch writes, so both forms read the same on the finish page.

A test should cover several cases:
- an unchecked box gives a command with just the patch;
- a checked box with rows gives the main file followed by the grid entries in order;
- going back, unchecking and going forward again drops the earlier list;
- removing file paths shows only the patch name.